The "update the row, and insert it if nothing was updated" step is written out by hand in several places. The tray assignment for a bill does it inline, and so does saving the picked item details. The product download keeps its own private copy of the same logic for HSN, drug and product masters. Each copy has to be read and maintained separately, and they could drift apart. There should be one shared way to do this update-or-insert inside a transaction, and every existing caller should use it. Behaviour must stay exactly the same.

Right now the tray assignment runs an update on sales_item_picking_header. When ExecuteNonQuery returns 0, it runs an insert with the same values array, inside the same transaction. The item-picking save does the same against sales_item_picking_detail for each JSON object. The product download class has a private static Save(transaction, update, insert, params object[] values) that wraps exactly this check, and it goes through ASPCommon.Command. So the pattern exists three times, and only one copy has a name.

I'll move that helper into this class, next to Command, as an internal static Save with the same signature, and document it. Then both inline sites here call it, and the product download calls ASPCommon.Save and drops its private copy. With that copy gone, its using for System.Data.SqlClient is no longer needed. I could make Command itself do the fallback, or add an upsert SQL statement, but either would change a general-purpose builder or the SQL semantics. Lifting the existing helper keeps every query string and parameter binding as it is. It has to be internal, not private, because it is now called from another class. Keeping params object[] lets the product download go on passing loose arguments, while the callers here pass their values array directly.

The edge cases are the same as before. The update and the insert both bind the full values array as @p0 upward. Statements that don't use every parameter, such as the header update built with BillKeys, behave as they did when Command was called directly. The fallback still depends on the update reporting 0 affected rows. That holds as long as nothing such as a trigger changes the row count it returns. Both statements still run on the caller's transaction, so a failed insert rolls back with everything else. The tray-already-assigned check still runs before the save, and the success messages are untouched.

A test should pin down three things. Saving a bill's tray when no header row exists inserts one. Saving again updates that same row, so there is still only one header. Item detail rows behave the same way when keyed on seqno, companyid, tranyear and sno. A product download run twice should also leave one row per HSN, drug and product code, with the latest values.